Zooming an element whose width and height are the same, such as a square, does nothing: the zoom is always cancelled. A zoom should be refused only when both sizes would be zero or neither size would actually change, so that equal-sided elements can be resized like any other.

In the zoom handler I compute the new lengths l1 and l2 from the current sizes w1 and w2. For l2 that is w2 times e.Multiple1. Both are rounded to this.Precision with DecimalTrim after adding half a precision step. The handler then sets e.Cancel when both lengths are below double.Epsilon, or when l1 and l2 are equal to each other. That second test is the bug. It compares the two new lengths with each other rather than with their old values. Any element with equal sides therefore gets equal new lengths under a uniform scale, and the zoom is always cancelled.

The fix that matches the comment's intent is to cancel only when l1 matches w1 and l2 matches w2 within double.Epsilon, keeping the both-zero check as it is. I want both dimensions unchanged before cancelling, not either one, so a resize that changes only one side still goes through.

One edge case needs a look. w1 and w2 are compared unrounded against rounded lengths. If they are not already on the precision grid, a no-op zoom may not cancel. They are probably on the grid.

Tests should check that:
- a square scaled by a factor other than one proceeds;
- a factor of one cancels;
- zero sizes cancel;
- a non-square element with one side unchanged still zooms.